The main window still checks the licence through the old core status type. The app now reports its licence as a registration-system status. The window should show the full-licence message only for a valid licence, and should keep saving settings when hiding to tray.

In the startup path, the main window compares app.LicenseStatus with FBRecorderCore.FBLicenseStatus.Full before showing the MessageOnFullLicense note. The App class now exposes LicenseStatus as RegSysLicenceStatus, starting at Unknown. CDSLicense.IsLicenseLimited treats every status other than Valid as limited. So the old comparison no longer fits. The matching check is "equals RegSysLicenceStatus.Valid", which agrees with what IsLicenseLimited treats as unlimited. I could call app.IsLicenseLimited here instead, but a direct comparison reads closer to the intent of "full licence reached". The autostart guard around it stays the same.

The exit path that hides to tray calls SaveSettings. Its signature now takes a flag, so I pass false there. I still need to check what the flag controls. The TemporaryFiles using is no longer needed. Tests already show IsLicenseLimited is false only for Valid. A test for this window should check that the message appears only for Valid.